The task-planner form code is hard to read in several async paths. Saving a task builds its request body in a temporary that is then copied into the real field. LINQ and builder calls spell out generic arguments and casts that add nothing. Each async entry point copies its builder into a local before starting it. This noise makes the save, due-date shortcut, comments and review paths harder to follow and review. The goal is to tidy these spots with no change in behaviour: the same requests, validation messages, dates and comment text as today.

Today the task-save state machine fills a dictionary called `newBody` with title, description, priority and the invariant `yyyy-MM-dd` due date (or an empty string when the picker is unchecked). It then assigns that dictionary to `body` and adds `people`, and `repeat` when one is set. Because the dictionary is held in a separate machine field, the struct carries two references to the same object for no reason. I want to build straight into `body` and drop the `newBody` field from the machine's declaration, which sits elsewhere in the partial class. One thing to confirm is that nothing reads `body` between its creation and the assignee check. The dictionary now becomes `body` a few statements earlier. Since `Add` on fresh keys and the date formatting shouldn't throw, the observable result is the same. The order of checks stays as it is: the weekday-repeat check, then the base fields, then the "Выберите хотя бы одного исполнителя." check before any network call.

The rest is removing noise the compiler already infers. `Select(new Func<int, int>(form.PersonId))` can become a plain method group, and `ToArray<int>()` / `ToArray<string>()` can drop their type arguments. The same goes for `Array.FindIndex<Dictionary<string, object>>`. The `(double)` cast on `this.days` in the due-date shortcut is redundant because `AddDays` takes a double and the int widens implicitly. That shortcut still sets the date to today at UTC+5 plus the days and checks the picker.

The method-group change needs a check. `Select` has an overload taking `Func<int, int, TResult>`, so if `PersonId` had a two-argument overload, overload resolution could become ambiguous or pick the indexed form. I'll check that `PersonId` has a single `int -> int` signature before relying on inference.

For the review scope's entry point, the code copies `machine.builder` into a local `AsyncTaskMethodBuilder` and calls `Start` on the copy before returning `machine.builder.Task`. Starting through the field directly is the conventional shape and removes an extra struct copy. The state is still set to -1 first, so `Start` runs `MoveNext` synchronously up to the first incomplete await. I'm applying the same simplification to the other entry points and to the `AwaitUnsafeOnCompleted` calls in the inbox, checklist, new-task, editor-save and lane-drop machines. I'm also inlining locals that merely alias other values, like the inbox endpoint string and the chat-path prefix, so the whole class reads consistently.

I considered leaving the explicit generics as documentation, but the types are obvious from the arguments, and the inconsistency between inferred and spelled-out calls is itself confusing. I'm not restructuring the state machines into ordinary `async` methods here. That would be a larger change touching control flow. This pass is meant to be provably behaviour-neutral.

Tests should pin what must not move. Saving a task should send exactly `title`, `description`, `priority`, `due` and `people`, with `repeat` only when non-empty. `due` should be invariant `yyyy-MM-dd` or empty. Person ids should be mapped through `PersonId` in checked order. With no assignee checked, the exception should fire without an API call. The tomorrow shortcut should give the UTC+5 date plus one day with the picker checked. Comments should render as name, the `dd.MM.yyyy HH:mm` time at UTC+5 and CRLF-normalised body. The empty-state text should still appear, and the focused comment's index should be found by id.